The reinforcement drawing viewer file starts with a long list of using directives, and many of them are probably no longer used. That clutter hides which libraries the file really depends on and creates needless coupling to other projects. The file should keep only the namespace imports it actually needs, and it should still build and behave exactly as before.

The file in EC2.Viewers.ReinforcementDrawViewer imports many namespaces: BraveRex.Controls.Draggables, UnitMeshing, Utils and Utils.Primitives, BraveRex.WidgetsOptions, several EC2.Controls.DrawingEditor namespaces, EC2.BusinessEntities, the MultispanBeam Parameters namespace, and the viewer's own Geometries and Helpers namespaces. As far as I can tell, nothing in the file uses any of them. I'll drop them and keep System.Windows, System.Windows.Media, the aliases (Point, Line, nDot), BraveRex.Controls, Controls.Primitives, Converters, and the MultispanBeam and Rows namespaces. This matches the import cleanup going on in neighbouring files.

The risks are ambiguity and silent rebinding. Removing a namespace could make a simple name resolve to a different type, or extension methods from a Utils namespace might be in use without any visible type name. I still need to check that the aliases keep their meaning. The test is that the project compiles with no new errors or warnings, and that drawing and DXF export behave the same as before.